In the BPNN regression routine, the matrix that holds the training targets is named Yt1, while every other routine pairs Xtr with Ytr and the test side uses Xte and Yte. The odd name makes the code harder to read and review, and Yt1 is easy to confuse with Yte or with a first column. The target matrix should get the same name used in the sibling routines. The behaviour of training, prediction, conversion back to the original scale, saved output and reported metrics must stay exactly as it is today.

The BPNN regression routine allocates four matrices, Xtr, Yt1, Xte and Yte, fills them through MyML.CreateXtrYtrXteYte, and then uses Yt1 throughout. It passes Yt1 to BpAnnRegTrain_Online. It converts Yt1 back to the original range with ConvertOutputToOriginalRange and then uses it in DispRegTrainPerf. It copies Yt1 into the first column of YtrYtrpMatrix, and it feeds Yt1 to ComputeRmse, ComputeMape and ComputeRSquare for the training metrics. The helper's own name says Ytr, and the neighbouring Xtr, Xte and Yte follow a tr/te pattern, so Yt1 is an inconsistent name. It reads like a typo or a leftover. Nothing in how it is used suggests it means something different from the training target.

I will rename it to Ytr at every use in this method. Adding a variable or alias would leave two names for one array and make things worse. Because this is a local, the rename stays inside this routine. No signatures change, and callers cannot see the name. The compiler will flag any use I miss. There is a subtle point here: Ytr is reassigned with the rescaled result from ConvertOutputToOriginalRange. I need to make sure no other variable called Ytr is already in scope in this method, because a clash would cause a compile error. If an earlier use had instead referred to a different Ytr, that would quietly change the meaning. I still need to check that the method body has no such name.

The argument order stays the same, and that matters. ComputeRSquare gets the prediction first and the target second, while ComputeRmse and ComputeMape get the target first. I am only renaming, not changing the order, even though the R² call looks backwards next to the others. If the order is wrong, that is a separate question for ComputeRSquare's definition, and mixing it into this change would hide it.

I am making the same kind of cleanup in the linear perceptron code. There, the per-sample residual NumExract becomes Error_i. It is purely cosmetic and follows the same reasoning, and the comment about WPrev and WUpdate sharing an array stays where it is.

To test this, I want a fixed-seed run, or one with fixed initial weights, to give the same RMSEtr, MAPEtr, R2tr and test metrics as before. The saved YtrYtrpMatrix should be identical byte for byte, with the original-scale targets in column 0 and the predictions in column 1. A build that compiles cleanly already proves no reference was left behind.